Under Parâmetros Gerais, on the Fornecedor tab, the 'Item de frete' dropdown can open with no items at all. That happens when the company has no purchase-only non-stock item. Pressing Down while that empty list is open throws from ListBox.SelectedIndex, and the exception ends the whole add-on. Down on an empty open list should do nothing. The list should stay open and the add-on should keep running. Any dropdown can end up empty, so this needs fixing for all of them, and it needs a regression test.

The dropdown key handling that the DropDownPickKeysTests cover moves the selection of the popup ListBox on Down. It seems to compute the next index from the current one and assign it to SelectedIndex without checking Items.Count. With zero items, the next index can only be out of range, so ListBox.SelectedIndex throws. The throw happens inside a window message on the UI thread, so nothing catches it and the add-on goes down. Up, PageDown and Home probably share the same arithmetic, so I need to check them too.

The fix I want is to return early from the navigation path when the list has no items. That leaves the popup open and SelectedIndex untouched. Catching the exception would hide other faults. Clamping the index would give -1 for an empty list, which is still wrong. I have to make sure that an empty list still counts as open and handled, so the key is swallowed and not passed to the editor. I also need to check that Enter and Esc on an empty list still behave sensibly.

The test opens SettingForm through its menu entry and switches tabSetting to pageProvider. It drops comboBoxFreightItem, posts WM_KEYDOWN Down to the list, and records Items.Count. It then waits briefly, so any posted failure has time to surface, and asserts that the count is 0 and the popup is still open. That pins down both the empty-data precondition and the survival of the add-on. The form is disposed in a finally block because this test does not go through the usual new-contract helper.